The test setup classes each sign in through their own copy of the login steps, and the copies have drifted apart. One skips closing unanswered dialogs and showing the main form. Every setup should sign in the same way a user would, from one place.

Right now Start in the Setup tests signs in by hand. It calls Program.Start, then PosScreenTest.CloseUnansweredDialogs, then shows MainForm and FirstForm, runs beforeLogin, fills in frmLogin's username and password, and asserts on Login. The pinpad setup's SignIn has its own copy of these steps. That copy never closes unanswered dialogs and never shows MainForm. PosScreenTest.SignIn already does all of the steps except the beforeLogin hook. So the hook is the only thing stopping these callers from sharing it.

I'll give PosScreenTest.SignIn an optional beforeLogin that runs while the login screen is up, after ShowForm and before the fields are filled. That keeps the order the Setup code relies on. Then both setups can call it. I'll keep cConfiguration.TerminateTaldeToAfterEachRequest being set in Start, though it will now be set before the dialog handling rather than after. With no outside caller left, CloseUnansweredDialogs can become private. A test should check that beforeLogin still runs with the login form up, and that the pinpad setup still signs in as clerk.